Removing a slice from a wrapped list through MpRemoveItems treats a step of -1 as one contiguous block starting at start. A reversed slice, where start is probably the highest index, then loses the wrong items. Only plain forward, step-1 slices should take the contiguous path, and this should hold the same way for every element type.

Right now MpRemoveItems checks step == -1 and, if it matches, calls RemoveRange(start, length). The doc comment says this only works when start is already the lowest index of the block. For a reversed slice the host most likely passes the first visited index, which is the highest one. RemoveRange then removes items at and after that position instead of the ones below it, or fails when the range runs past the end. A step of 1 is the case where start really is the lowest index and the items form one run, so the check should compare against 1. I could instead keep -1 and shift start down by length - 1. But that adds arithmetic, and forward slices are the case that actually matches the documented contract.

The doc comment has to change with the check. The same check and comment appear in every per-type list wrapper (CadBlockStretchActionElement, TableStyleCellBorder, Point2I, TriangularFacet and others), so all of them need the same edit. I still need to look at what the non-contiguous branch does for step -1. A test should remove a step-1 slice and check that exactly the items from start to start + length - 1 are gone. It should also check that a step -1 removal no longer goes through RemoveRange and removes the intended items.